The Naruto boss's combat tuning is spread across its state classes as bare literals. Examples are the entrance drop height and fall time, the landing blast's radius, damage and force, and the timings, reaches and damage of the big Rasengan, the sky dive and the Rasen-Shuriken. Balancing him means hunting through every state and risks changing one copy of a number but not another. The wanted outcome is one place where each of these values is set, with the boss behaving exactly as it does today.

The entrance state drops the boss from 45 units above the landing point. It eases him in over 0.9 s with fall squared. The same 0.9 s also feeds the arrival cinematic length, added to the clip time plus 1 s and 0.5 s. On landing, BossStrike.Blast is called with radius 8, damage 1.5, force 2500 and a 600 that I leave as is. The 45 shows up twice and the 0.9 twice. If someone changes one copy and not the other, the boss snaps at the start of the fall or the cinematic goes out of step.

The other boss states repeat this pattern: 1.5 s of form time in three places in the big Rasengan, 1.8 s in three places in the Rasen-Shuriken, and 5f * 2f used as both the hit radius and the effect scale in the sky dive. So I'm pulling the tunables into one shared NarutoBossValues holder. Each magic number becomes a named field such as entranceHeight, entranceFall, entranceRadius, entranceDamage and entranceForce, and every use reads the same field. The sky state assigns one of them to a const local, so these have to be real constants, not runtime-loaded config. Each field must keep its current number so behaviour doesn't change.

The comment about falling from 45 and landing at 0.9 s will then be tied to the values only by convention. Some local literals, like the 0.2 s drill interval and the 600 lift, stay where they are. A test should check that the entrance lands at the constant height and time, and that the blast still gets radius 8, damage 1.5 and force 2500.